Several local variables in the form code have meaningless names such as max11, counter15Flag and event__. This makes the debug-menu cursor wrap, the build-eligibility check and the event animation harder to follow. They should get names that say what they hold, with no change in behavior.

In the debug status page, when DebugStatusY is 1, the code copies GameForm.RyokoMax into a local named max11. It then uses that local to wrap DebugRyokoX. RIGHT past RyokoMax-1 goes back to 0, and LEFT below 0 goes to RyokoMax-1. The name max11 tells a reader nothing, so I'll call it ryokoMax, which matches what it holds. I could inline GameForm.RyokoMax at each use, but keeping one local keeps the two wrap checks reading the same value and keeps the edit purely a rename.

The same cleanup goes through another form file. counter15Flag becomes slotsMet, the flag for the slot-pairing rule on flagFriends. event__ becomes pose, the figure pose index, and the comment describing it changes to match. Every use has to be renamed together so that nothing still points at an old name. Since the logic is untouched, existing behavior is the thing to check. A test should confirm that DebugRyokoX still wraps both ways at 0 and RyokoMax-1, and that the buildable check gives the same results as before.